When an issued invoice's PDF is generated for the first time with an export path, the file goes only to the export location. No copy lands in the PDF archive, so later exports and reprints don't find the kept document. An issued invoice's PDF should always be archived at its standard location. An export elsewhere should be a copy of that archived file.

Today `GenerateAsync` has an earlier branch that, when the archived file at `defaultPath` already exists for an issued invoice, reuses it and optionally copies it out. When the archived file is missing, it falls through to `targetPath ?? defaultPath` and renders straight to the export path. So an issued invoice first exported somewhere else never gets archived. Drafts may still render directly to `targetPath`, since they aren't final. For `InvoiceStatus.Issued`, I'll always render to `defaultPath`. Then, if a `targetPath` was given and differs from it, I'll copy the file there, creating the directory first, and return the export path as the result. I compare full paths case-insensitively so that a target which is really the archive path doesn't get copied onto itself. `File.Copy` with overwrite matches how re-exports should behave. Copying the rendered bytes, instead of rendering twice, keeps the archive and the export byte-identical.

The existing test should be extended. It issues a second invoice, exports it first to a separate folder, and then asserts that the archived `Pdf/Inv-<year>-231.pdf` file exists. The earlier assertion that a later export is byte-equal to the archived PDF should still pass.